When the maintenance authority is anything other than Record, the characteristics tree still lists every characteristic and signal in a group, including ones the current authority should not see. The tree should show only the entries that match the selected authority, as it already does under Record.

In the loop over group.Characteristics, the Record branch uses descriptions and, per its comment, filters by authority. The other branch, which probably covers every non-Record authority, builds the label, picks ParamIcon or SignalIcon from IsCharacteristic, creates a LORREVEX_TreeNodeObject and adds it to treeNode1.Nodes with no authority check. So the filter depends on which branch runs, and that is the bug. The fix is to wrap the add in the same kind of test, a bitwise AND of Settings.Default.Authority with dBCharacteristic.Authority being greater than zero, which treats Authority as a flags value. I also update the comment so it says the filter applies in both branches.

I keep the node construction where it is and only guard the add. That is the smallest change, even though it builds some nodes that are never used. A characteristic whose Authority is zero will now never appear in this branch, and that is intended. I should check whether treeNode1 can end up with no children and whether it should still be shown then. A test should use a non-Record authority and confirm that a characteristic sharing a bit with it is listed, one with no shared bit is left out, and the Record behaviour stays as it was.